Every entity class in the data-access layer raises its property-change notifications using name constants from a class called `fnw`. That name is cryptic, says nothing about its contents, and sits in the entity namespace even though entities of every style share it. New contributors can't tell what it is, and it reads badly wherever a property setter fires a notification. We want these constants under a clear, descriptive name that belongs to the data-access layer as a whole. Every entity must keep raising exactly the same property names, so bindings and listeners are unaffected.

Each setter in this entity follows the same pattern. It compares the incoming value with the backing field, using ordinal string comparison, `Nullable.Equals`, `decimal.Equals`, `object.Equals` or plain inequality depending on the type. When the value differs, it stores it and calls `OnPropertyChanged` with a constant taken from `fnw`. A few setters also normalise the value. `Cnpj` strips dots, slashes and dashes, `Cpf` strips dots and dashes, and `Cep` strips dashes, and in those three setters the store and the notification happen only inside the non-null branch. The only thing wrong is the name of the constant holder. `fnw` carries no meaning, and it is reached from the `DataAccess.Entity` namespace, where one file already has to spell it `global::DataAccess.Entity.fnw`.

I'm giving the constants a descriptive home, `PropertyNames`, in the `DataAccess` namespace rather than the entity namespace. This file lives in `DataAccess.Entity`, so an unqualified `PropertyNames.Nome` resolves through the enclosing namespace and needs no new using directive. The file that uses the fully qualified `global::` form has to change its path to `global::DataAccess.PropertyNames`. Other entity files are written in quite different styles: tab-indented, spaced parentheses, `== false` comparisons. All of them referenced `fnw`, and all of them switch to the new name in the same pass.

I could drop the shared constants and have each setter pass `nameof(Nome)` and so on. That would also remove the odd name. However, the constants are shared across many entities, and other code outside the setters probably refers to them too, for example when filtering `PropertyChanged` events by name. I'd rather keep one central list and only rename it. That keeps this a purely mechanical substitution with no behavioural difference. Leaving a `fnw` alias in place would preserve the confusing name, so the old class goes away. That means every remaining reference across the project has to be found and moved, including in files I'm not touching directly, or the build breaks.

The main risk is that the string values must stay identical. Each member of the renamed class has to hold exactly the same text the old `fnw` member held, probably the property's own name in each case, such as `IdContaCliente` or `IsEnvioAutomaticoNFSe`. Otherwise any listener keyed on those strings silently stops reacting. I also still need to check that nothing else in `DataAccess.Entity` or its imports already defines a `PropertyNames` type. If one exists, the unqualified references here would bind to it instead, or become ambiguous.

The comparison logic, the normalisation in `Cnpj`, `Cpf` and `Cep`, and the conditions under which a notification fires all stay as they are. The only thing changing in each setter is the expression that supplies the name. The hand-written file, the one using `System.DateTime.SpecifyKind` in its `Data` setter, and the rest keep their own setter bodies otherwise untouched.

A test should subscribe to `PropertyChanged` on this entity and on a couple of the others. It should set each property to a new value and assert that the reported `PropertyName` equals the expected string. It should also assert that setting the same value again raises nothing. For `Cnpj`, `Cpf` and `Cep`, it should check that a formatted input is stored stripped and raises the matching name. A compile-level check that no reference to `fnw` remains anywhere in the solution covers the rest.